In the trench editor, the road-section grid has a context menu with items for putting a row "in trench block" and for taking it out again. Those items do nothing, because only the trench grid's menu is wired up. Users therefore cannot mark or unmark road-section rows with "/тр.бл." the way they can trench rows. The road menu should behave exactly like the trench menu. It should apply to the clicked row of the road grid, follow the same restrictions for area, cable and pipe rows, and lock or unlock column 5 in the same way.

Right now ToolStripMenuItem2_Click and ToolStripMenuItem3_Click handle only ToolStripMenuItem2 and ToolStripMenuItem3. Both work directly on DataGridView1T at row stroka10T. The "remove" handler strips "/тр.бл." from column 4 and makes column 5 editable again. The "add" handler first refuses rows where column 4 is "м²", or where column 8 is "Кабель" or "Труба" and column 4 is "шт.". Otherwise it appends "/тр.бл." if it is missing, clears column 5 and sets it read-only. ToolStripMenuItem4 and ToolStripMenuItem5 sit in the road section's menu but have no handler, so clicking them does nothing. That is the whole bug.

I could write two new handlers that copy these bodies with DataGridView1D and stroka10D, but then the rules would live in two places. The restriction message and the suffix logic would likely drift apart. Instead I let each existing handler also handle the matching road item: item 4 goes to the remove routine and item 5 to the add routine. Inside each one I choose the grid from the sender. ToolStripMenuItem2 or ToolStripMenuItem3 means DataGridView1T, and anything else means DataGridView1D. I then choose the row index from whichever grid was picked. Every cell access goes through that local grid and row, so the rest of the logic stays as it is. This is the same approach I'm using in the base editor, where one CellClick handler now also serves DataGridView50 by shadowing the grid name with the sender.

Picking the grid from the sender only works if stroka10D is kept up to date as the clicked road row, the way stroka10T is for the trench grid. I probably need to check that the road grid's mouse-down or cell-click code sets stroka10D before the menu opens. I also need to confirm that DataGridView1D has the same column layout at indices 4, 5 and 8, since the logic reads those positions. If the road grid has no rows, or stroka10D is stale, the indexer throws. The existing empty Catch swallows that, same as on the trench side. In the add routine, a null value in column 4 makes .ToString throw inside the Try, so the row is left alone. The first comparison uses late-bound equality, which in that case is probably just False instead of an error.

The sender test uses Or, not OrElse. That is harmless here because both operands are plain reference comparisons with no side effects.

For testing, I want to check that each road menu item changes only DataGridView1D at stroka10D and leaves the trench grid alone. Adding the mark should append "/тр.бл." once, clear column 5 and lock it, and a second click should not duplicate the suffix. Removing it should unlock column 5. Area, cable and pipe rows in the road grid should get the same error box and stay unchanged. The trench menu items should behave exactly as they do now.